The licence search popup that filters licences for one contact reads badly. The session value it keeps per popup is really an identity key, since it is used to load a contact identity, yet names around it still call it a contact id. Local names in the search code are terse or unclear (`arl`, `cId`, `t`, `s`, `expirDate`, `Effective`), and there is a cast that looks unnecessary. Please make the names say what the values are, so the file is easier to maintain. Search results, session behaviour and the stored session key text must stay exactly as they are.

Today the popup keeps one int in session per view instance. The key is the view's `InstanceId` plus "_CONTID". `InitView(int contactId)` runs the normal `InitView(true)` and then stores the value. `PerformSearch` unboxes it as an int and assigns it to `IContactIdentity.IdentityKey` before `LoadByKey`. It then builds an IN list of that key plus the key of each licensee in an effective relationship, and adds a criterion on `ContractorsLicense.Licensee`. When the "cbEffectiveOnly" box is missing or checked, it also requires `IsInactive` not equal to "Y" and an `ExpireDate` that is null or on or after today. Those two date tests are ORed in one nested group. `CleanUpStateSettings` removes the key so the next popup does not pick up a stale value.

Nothing is broken in how it behaves. The trouble is naming. The value is an identity key throughout: it is set on `IdentityKey` and it is the first entry in a list that otherwise holds licensee identity keys. Calling it `contId` and the session property `SessionContID` suggests a contact-table id, which is misleading. Names like `arl`, `cId`, `t` and `s` force a reader to trace their uses. `Effective` holds a decorated control id, not a flag.

I'll rename in place: the session key property, the `InitView` parameter, the local key, the list, the identity component, the module and table strings, the expiry collection, and the checkbox id. I'll leave the "_CONTID" literal alone. Changing it would only make the name and the text agree, and it could strand a value written under the old key by a popup that is already open, or break something else that builds the same key. I'll also drop the `(Context)` cast on `VContext` before `InstanceId`. That is probably fine because `InstanceId` is likely reachable from `VContext`'s declared type, but I need to confirm it compiles, since other code here still goes through `base.VContext`.

Several edge cases have to stay exactly as they are. The null `wheres` branch and the dropping of an empty first criterion are untouched. The hard `(int)` unbox still throws if `InitView(int)` was never called, as the doc comment warns. A missing checkbox still counts as effective-only, because the test remains empty-or-true. The null check on `Session` in cleanup stays. Renaming the public `InitView` parameter is harmless for positional callers. Any caller that passes it by name, `contactId:`, would break, so I'll search the project for that.

Sibling applets are getting the same kind of cleanup at the same time. The contractor lookup has renames like `idCont` to `identity`, `contIdStr` to `contractorId` and `contL` to `contacts`. The duplicate-link dialog moves from raw failure codes to named constants on `IdentityDuplicate`. The contact-identity lookup renames its component-list id constant. I'll keep the naming consistent with those, so that "identity" means an `IContactIdentity` component everywhere.

Because this should be behaviour-neutral, a test should pin down the search output rather than the names. For contact 42 with effective licensees 7 and 9 and a third, non-effective one, the IN list should be 42, 7, 9. With the box checked or absent, the inactive filter and the ORed expiry group should both be present. With the box unchecked, they should be absent. Cleanup should remove the session entry under the same key text as before, and two instances in one session should keep separate values.